When a customer has more than one discount slip in a bill's period, the bill does not reliably take the larger discount. It should take the biggest one, with its rate, and not a smaller one or a mix of two. This matters because a customer who was given a 3% discount and a 1% discount in the same month expects the 3% to appear on the bill.

A discount is stored as a finished slip (status 60, not deleted, no parent) with a charge row of kind 81. That row keeps the rate in unit_size and the amount as a negative price. Because the amount is negative, "the larger discount" is the one furthest below zero. A lookup that takes the maximum price would pick -100 over -300. A lookup that takes the first row would depend on insertion order. I suspect the discount lookup (BestDiscount, which the test calls) does one of these, but I still need to check. The rate must also come from the same row as the chosen price. Taking the maximum of each column on its own could pair numbers from two different slips, so I'll choose one row by the size of its discount and report both values from that row.

The test inserts two discount slips for a fresh account, at rates 1 and 3 with prices -100 and -300. Both are dated on the period's End, which also checks that the end day counts as inside the period. The test then asserts that price and rate come back together as 300 and 3, the price as a positive amount. I still need to confirm that the existing cleanup removes these slips, since their codes are the account code.